The main MDI window cannot be created with its menu and designer components in place, and the file imports several form namespaces that the project probably does not provide, which likely blocks the build. The main window should compile and open fully laid out.

MotherMDI declares no constructor right now, so C# supplies a default one that never calls InitializeComponent. As a result mainMenu, updateController1 and the components container are never built, and Dispose has nothing to release. I'm adding a public parameterless constructor that calls InitializeComponent, the same way AboutBox1, Intro and RegisterNow do. I'm not adding a constructor that takes arguments, because callers probably use new MotherMDI() and any setup can stay in Load handlers.

The imports of forms.mdi.home, start_new_options, division_names_options and field_names_format_options probably point at namespaces that nothing declares. Intro and AboutBox1 sit directly in leagueScheduler.forms.mdi. I'm dropping those four imports instead of creating empty namespaces, and keeping options and reports. I still need to check that the file doesn't use any type from the dropped namespaces. A test should confirm that the project builds and that a new MotherMDI has its menu attached.